The service tests run under Mono, and WPF's assemblies are not present there. The two `BackGroundUiTask` overloads currently touch `Application.Current` directly. On Mono, that throws while the method is being compiled, before its null-dispatcher fallback can run. As a result, any service code that schedules background work through this helper fails in the tests. The helper should fall back to `Task.Run` whenever no WPF application is available, including when WPF itself cannot be loaded. On Windows with a running WPF application, it should behave exactly as it does now.

Both overloads read `Application.Current?.Dispatcher`. When the dispatcher is null they call `Task.Run`. Otherwise they queue the action with `DispatcherPriority.Background`, and the `Func<Task>` version also unwraps the result. The null check covers a process without a running WPF application. It does not cover a process where PresentationFramework is missing. There, the JIT has to resolve `Application`, `Dispatcher` and `DispatcherPriority` as soon as it compiles the method body. The resulting `FileNotFoundException` or `TypeLoadException` is raised at the caller, so a try/catch placed inside the same method would never run.

My plan is to move every WPF reference into small helpers marked `MethodImpl(NoInlining)`. One helper returns the dispatcher. The other two wrap the two `InvokeAsync` calls. The public overloads then mention no WPF types at all. A guard method calls the dispatcher helper inside a try block and treats either of the two load exceptions as "no UI". NoInlining matters here: if the JIT inlined a helper into its caller, the type resolution would move back into the caller and the catch would miss it. I only catch those two exception types so that real errors still surface. The cost is that the dispatcher is looked up twice, once in the guard and once in `InvokeOnUi`. I am fine with that, since `Application.Current` does not change at this point in practice.

This helper is not the only blocker. Session and bean types store `System.Windows.Visibility` fields, and those will probably also need to become plain integers so the types load under Mono. `Clear()` also resets properties through reflection, so it probably needs a look. A test should check two things under Mono: `BackGroundUiTask` runs the action and completes on the thread pool without throwing, and the `Func<Task>` overload's task completes only after the inner task does.